The menu scene that the host builds for the text player is still missing parts of the real UI. In the gun shop, price texts and the use button's Equip/Upgrade labels sit loose instead of under their buttons. The weapon stats blocks and the upgrade view have no rows at all. The item shop's price texts and the loadout slots' contents are not inside their buttons or panels either. As a result, "show" probably lists texts that should be hidden and leaves stats and upgrades empty. The built scene should match the game's layout so play through the host reads true.

Right now the menu wiring moves only a few things into place. In GunShopView it takes the gem and gold buy buttons, found through SceneBuilder.Get, and puts each under a child panel named after the button plus "Panel". For ItemShopView it only fills the item displayer prefab with a ShopItemDisplayer. Every other widget the views reference is probably left where SceneBuilder creates it, under the view's root. The game's views, though, most likely show and hide a button or a filled panel and expect the text on it to follow. When the text is not a child, it stays active, and "show" reports a price or a name that a real player would not see.

So the fix in each case is parenting, and it has to match the hierarchy the views assume. In the gun shop, each currency's price text goes under its buy button, and the button still goes under its panel. useButtonEquipText and useButtonUpgradeText go under useButton. In the item shop, ItemGoldPriceText and ItemGemPriceText go under GoldBuyButton and GemBuyButton. In LoadoutView, for each of the two weapon slots and two item slots, the ItemImage, ItemName and ItemCount go under that slot's FilledPanel. I could change the views to hide these texts themselves. But the views are game code, and the host's job is to build what the prefabs would have held, so the fix belongs here.

The stats blocks are different: their rows are missing entirely. A WeaponStatsBlockUIHelper needs a helper for each stat, and it needs a divider and a mode. I'll write one private method for this, because two blocks need it with different settings. The gun shop's StatsHelper uses "/" and shows the other value rather than the gain. The upgrade view's statsBlockHelper uses "+" and shows the gain. For every WeaponStatType, the method makes a child named after the stat. It adds a WeaponStatUIHelper with its Type set and gives it a "Value" Text child. Naming each row after its enum value keeps "show" output readable.

The upgrade view needs one WeaponUpgradeUIHelper per WeaponUpgradeType. Each goes on a child named for the type and is filled by SceneBuilder. Its UpgradeName text is set to that name, since nothing else would label it. The array goes into the private field weaponUpgradeUiHelpers through SceneBuilder.Set. The array follows enum order, and I expect the view probably indexes it that way; that still needs a look in UpgradeView. The same check is needed for the stat rows, if the block matches helpers to stats by position rather than by Type.

Some edge cases need care. SetParent is called with worldPositionStays false everywhere, as the existing buy-button code already does. Reparenting the buy button before moving the price text under it keeps both steps valid in either order. Any private field name passed to SceneBuilder.Get that is misspelled will fail at build time, which is an acceptable way to fail. The new using directives for System, weapons, loadout and upgrade are needed.

A test should build the menu scene and then check several things. Each price text's parent should be its buy button. Hiding a buy button should drop its price from "show". The use button should hold both labels. The gun shop block should have one row per WeaponStatType with "/" as its divider, and the upgrade block should have the same rows with "+". The upgrade view should have one labelled helper per WeaponUpgradeType. Each loadout slot's image, name and count should sit under its FilledPanel.